The PDF merge routine reads backwards. It builds a new PDF from parFileName and copies pages from each face's file into it, but the new file is held in a variable called JtSource and each file it reads from sits in one called JtTarget. Someone reading it would think pages flow the wrong way. The file-tag collection loop has a similar problem: it keeps each box's single text value in a variable named txArray. I want these names to say what the variables hold, with no change in behaviour, so the code can be read and maintained safely.

In the merge method, ndPdfCore.CreatePDF(parFileName) makes the output document and stores it in JtSource. Inside the loop over parFace, each face's file is opened with ndPdfCore.GetPDF(txFilename) into JtTarget. Then JtSource.PageAdd(JtTarget, rwTable.atPageInt - 1) copies a page into the new document, and JtSource.SaveFile() writes it out. The data flow is right; only the names are swapped. I'll swap them: the created document becomes JtTarget and the per-face document becomes JtSource. Every use has to move with it, meaning the CreatePDF assignment, the GetPDF assignment inside the loop, the receiver and argument of PageAdd, and the final SaveFile call. The declaration also changes so the variable set to null is now JtSource. That is harmless, because both variables are assigned before they are read. If even one use were missed, the method would save the wrong document or add pages the wrong way, so I'll check each one.

I'm renaming rather than restructuring, for example splitting the method up, because the behaviour is correct. The goal is readability, and a pure rename keeps review simple. The 1-based-to-0-based comment and the early break when PageAdd fails stay as they are.

In the file-tag loop, txArray holds the single string that ValueStr(item) returns. It is read twice, because ValidPdfImgFile replaces the box text with the full path, and then it feeds atByPageFile or ndFileTag.Add. Renaming it to txValue matches its use. Other files in the same effort tidy names and casts too, but this file needs nothing beyond these two renames. A test should check that merging two faces' files produces a saved output with pages in face order, and that the file tags map the number after "txtFile_" to the full path, the same as before.